Some spots in the Document code still convert or cast values that already have the right type. In this file, the "view specter only if attach specter option is on" check wraps iAutoAttachSpecter in Convert.ToInt32 before comparing it to 1. That noise should go. The behaviour must stay the same.

In two places, once the associated document is attached, the code decides whether to call oDocTools.View_Associated by testing Convert.ToInt32(iAutoAttachSpecter)==1. If that call does not return 1, the code returns -1. The name says iAutoAttachSpecter is an integer, so the conversion probably does nothing. I'm removing redundant conversions like this across the Document namespace: the extra ToString on sRevisedOn, and the (int) casts on iGenealogyId and iAttachType. So I'm dropping this one too and comparing iAutoAttachSpecter==1 directly in both places.

I still need to check the declaration. If it turns out to be a non-integral numeric type, Convert.ToInt32 rounds. Then a direct comparison would treat a value near 1 differently, and I would keep the conversion or fix the type. The rest of each block stays as it is, including the -1 return on failure. A test should confirm that View_Associated runs when the option is 1 and not otherwise, in both places.